After calling EmptyNothingStrings on a deviceStruct, its string fields are still Nothing, including those in nested structures. Later code calls methods on those strings and fails. Every Nothing string field, at any depth of nested structure, should come back as "".

EmptyNothingStrings boxes the device into a local typed as Object and passes it to EmptyStrings, which uses reflection to set Nothing string fields to "" and recurses into value-type fields from the same namespace. The trouble is VB's handling of Object-typed values: when a boxed value type is assigned or passed as Object, the compiler routes it through GetObjectValue, which makes a fresh copy of the box. So EmptyStrings writes into a copy and the caller's box never changes. The same thing happens in the recursion, where the value from field.GetValue is stored in an Object local and passed on, so nested edits are lost too.

The smallest fix is to type the box, the parameter and the inner local as ValueType. That is still a reference to one shared box, but it is not Object, so no copy is made. I am not adding a ByRef parameter or a generic helper, because the same box has to be used all the way down, and mixing the two would be more churn. Assigning the Object from GetValue to a ValueType is a narrowing conversion, which probably only compiles because Option Strict is off here; that needs a check. A test should build a struct with a Nothing string and a nested same-namespace struct holding a Nothing string, run EmptyNothingStrings, and assert both are "".